Copying employee salary rows in the grid damages the rows that were copied. After a copy, whether of a multi-row selection or of the single focused row, the source rows lose their Employee_Salary_ID and Employee_ID values. The existing records then appear unlinked and may be saved that way. Only the new copies should have empty IDs. The originals must stay unchanged.

Both copy paths currently blank Employee_Salary_ID and Employee_ID on the DataRow that GetDataRow returns, which is the grid's own row, and call EndEdit before handing it to DataObject.CopyRecord. The copies come out with empty IDs as intended, but so do the source rows. The comment in the selection branch even states that the source row keeps the empty IDs. The cause is simply that the clearing happens on the wrong object. The fix is to clear both columns on the row that CopyRecord returns, then call EndEdit on that clone, in both the selected-rows loop and the focused-row branch.

I'm keeping the two-pass structure in the selection branch. It gathers rows first and copies them afterward so that appended copies don't shift the row handles. That means the first loop only collects rows now, and the second loop clears the IDs on each clone. I'm also rewriting the comment to say the clone gets cleared and the source keeps its IDs. I'm assuming CopyRecord returns a row that is already attached to the grid's table and can be edited. That needs a quick look. If it isn't, EndEdit on the clone may behave differently. A test should copy one row and several selected rows, then check that the originals keep both IDs while every copy has empty strings in both columns.